The character customisation screen has two look problems. It drops the last blend-shape slider, so a mesh with three shapes shows only two. And when no weapon is equipped, weapon-driven looks break on an index of -1 instead of staying blank. Both should behave correctly.

In ChangeLook, the loop that builds the blend sliders stops at `mesh.blendShapeCount - 1`. The loop that reapplies `custom_skin` weights to the skin has the same bound. So the last shape never gets a slider and never has its saved weight restored. I'll loop to the full count in both places. The test should then see sliders named "0", "1", "2" on a three-shape mesh, and setting slider 1 should still write to both the skin and `custom_skin`. That slider-count check goes in the look test.

The weapon branches index `obj_mask` and `spr` with `GameManager.me.inweapon % length`. After the player takes the mask off, `inweapon` is -1, and C#'s remainder gives -1, an invalid index. I'll guard both the mask activation and the sprite branch on `inweapon != -1`, so the component simply shows nothing. The test builds an armed ChangeLook after unequipping. It should check that every mask stays inactive, that the image sprite stays null, and that `Host.Errors` is empty.